The brush-now screen has several problems. If the countdown finishes before the music track has arrived, the show starts reading a track that is not there. A custom track (id -1) of 120 seconds or less leaves the timer at whatever value it held before, when it should run 120 seconds like every other track. Pressing skip logs the show end to analytics twice, once at the press and again when the run-out finishes, which skews the data. The screen also stays subscribed to TextManager's init event after it is destroyed. All of these should be fixed.

In StartShow the branch for currentTrack.id == -1 contains an inner check for clip.length > 120. When that inner check fails, nothing runs, and the else that sets timer to 120 belongs only to the outer if. So a short custom track keeps stale timer and fudgeTimer values. I will join the two conditions into one so the else covers every case that does not qualify. The comment above it also needs updating. A test should set up an id -1 track shorter than 120 s and check that timer becomes 120. It should also check that a longer one still takes its own length with fudgeTimer set.

BrushTime_Routine calls StartShow right after the timer tween-in. The existing comment admits the track only has to have arrived in time, and nothing checks that. Before StartShow, I will wait frame by frame on the trackLoaded flag. That flag probably gets set when the track callback arrives; I still need to confirm it is reset and set on every path, or the routine will spin forever. I prefer this over adding the track to the readiness check in StartSequenceIfNeededAndReady. The track is deliberately first requested during the countdown, so gating the sequence on it would stall the countdown itself.

For skip, the handler clears canSkip and logs the end at the moment of the press, so the logged time is what was shown then. ShowEnded then logs again unconditionally. I will make ShowEnded log only while canSkip is still set. This relies on canSkip staying true through a normal, unskipped run; I should verify nothing else clears it. A test should count one end event per show, both for a skipped run and for a natural one. Finally, OnBeingDestroyed is empty. It should unsubscribe TextManager_OnInitFinished so a later init does not call into a destroyed menu. MenuController is getting the same cleanup in its OnDestroy.